The SQLite cache has two problems. First, after a provider is disposed, files in the cache directory can stay open, so the directory cannot be cleaned up or reused reliably and long-running processes slowly pile up handles. Second, when a reader's in-memory entry for a key has expired, Get and GetAsync do not look the key up in the file again. A value written meanwhile by another provider sharing the same directory is therefore never seen. Disposing should release every file under the cache directory, and expired in-memory entries should be refreshed from the file.

Almost every command in the cache class is created and then left for the garbage collector. This covers Clear, CreateRegionTable, the put and remove helpers, and the batched and single-key get paths. Each one comes from `_db.CreateCommand()` or one of the `Build*Command` helpers and is never disposed. With SQLite a live command probably keeps a prepared statement attached to the connection, which can keep the database file open after the provider is disposed. The fix is to declare each of these commands with `using var`, so it is released when its block exits, whether the try succeeds or throws.

The single-key Get and GetAsync have a second bug. They check the in-memory map, return the value on a hit, and query the file only in a branch guarded by `else if (entry == null)`. I think the first branch only takes entries that are still fresh. If so, an entry that exists but has expired matches neither branch, and the method returns null without reading the file. Turning that guard into a plain `else` sends every non-fresh case to the file, which is what the batched path already seems to do with its stale keys.

Tests need to catch both problems. For the handle leak I want to count, after the provider is disposed, how many of this process's open file descriptors point into the cache directory. On Linux I can list `/proc/self/fd` and resolve each entry with `readlink` from libc, then count the targets that start with `properties["SQLiteCacheDir"]`. That means keeping the properties in a local so the directory is known after the `using` block ends. The count should be zero. This check only works where `/proc` and libc exist, which I accept for these tests. I will also run PutMany and GetMany in the synchronous test so the batched get and put commands are covered, including a miss that must come back as null.

For the expiry bug I use a reader provider and a writer provider with `cache.default_expiration` set to 1. The reader first misses on k1 through Get and on k2 through GetAsync. I assume this leaves entries in its in-memory map, and that needs checking against how misses are recorded. After a short sleep the writer puts both keys. After another sleep the reader's entries should have expired, and it must return v1 and v2 from the file.

The sleeps are 600 ms each, placed so that the writer's entries are still fresh when the reader asks and the reader's own entries are already stale. Timing-based tests can be flaky on slow machines, but the gaps seem wide enough. Both the sync and async Get paths are exercised because both carried the same guard.